The Word wrapper classes refer to the framework interface namespace Prirevia.Office.Framework.Word through the alias "Maps". That name says nothing about what the namespace is. Rename the alias so it clearly means the framework, and use the same name in every wrapper file, so the files read alike and are easier to keep up.

Today the TextEffectFormat wrapper imports Prirevia.Office.Framework.Word under the alias Maps. It uses that alias only to name the interface it implements, Maps.TextEffectFormat, alongside Prirevia.Office.Framework.IWrapperObject. The other aliased namespace in the file already has a short, meaningful alias, COM for Microsoft.Office.Interop.Word, but Maps reads as if it had to do with mapping. I'm switching it to fw, which reads as "framework" and sits well next to COM. Spelling out the full namespace at each use would also work, but it makes the class headers long, and a short alias is the pattern the file already follows.

This is purely a rename, so compiled behaviour doesn't change. Create, the per-COM-object caching and the null handling all stay as they are. The same rename goes through the sibling wrappers: TextFrame, Variable, TextInput, ThreeDFormat, TextColumns, TextRetrievalMode, TwoInitialCapsExceptions and TwoInitialCapsException. I still need to search each file for any leftover Maps references beyond the class header. A clean build is the real check here, since no behaviour changes that a test could pin down.